The UI code that loops over bag items and rewards uses vague local names like `mitem`, `temp`, `listener2`, `s`, `con` and `nt`. They make the loops hard to read and review. Rename these locals so each one says what it holds. Behaviour must not change.

In this file, the bag-filtering code builds the list of tradeable items in two branches. One branch matches a selected `ItemType`, and the other takes every item whose define has `IsDeal` set. Both branches look up each bag entry's `Model.Item` by `ItemDfid` and store it in a local called `mitem`. That name tells a reader nothing, so I rename it to `bagItem` in both branches. The filter conditions, `items.Add` and the later sort by definition id stay exactly as they are. I keep the rename local rather than pulling the lookup into a shared helper, because the goal is readability with no change in behaviour.

The same cleanup runs through the sibling UI files. There, `itemTemp` becomes `bagItem`, `temp` becomes `quality`/`awardDefine`/`awardItem`, `listener2` becomes `iconListener`, `s` becomes `itemName`, `con` becomes `dialogContent` and `nt` becomes `taskInfo`. A comment that mentions `nt.TaskDfid` also has to be updated. Several of these locals are captured by lambdas, so I need to rename every reference inside the closures too. A test only needs to show that the filtered item lists, and the handlers that open item info, still behave the same. The build will catch any reference I miss.